When a level ends, the game drops the player back to MainMenu instead of loading the next level's scene, and reloading a level does the same instead of restarting it. Also, finishing the last level of a theme saves the next theme with chapter "2", though these themes belong to chapter 1. Players should move straight into the next level (or the reloaded one), with the right chapter saved.

In Level, when the last level of a theme is finished, the chain of themeName checks moves level_1_1 to level_2_1, level_2_1 to level_3_1, level_3_1 to level_4_1, and level_4_1 back to level_1_1. It resets ltli to 0 and saves the new theme, but sets chapterNumber to "2" in every branch. That is wrong: the theme wraps around within chapter 1, and any code that reads the saved chapter would treat the player as being in chapter 2. I set "1" in all four branches. Next, the scene-loading coroutine sends everything outside the Chapter2Switch case to MainMenu. It should load nextLevelName instead. I still need to check that this value holds the correct scene for both the next-level path and the reload path, since the reload behaviour probably goes through the same branch.

The Chapter2Switch branch stays as it is. Tests should check that, after the fade delay, NextLevel loads level_1_1 and creates a new Level.instance. They should check that finishing the last paid level of level_3_1 saves theme level_4_1, chapter "1" and ltli 0, then loads level_4_1 with Theme2Music present and Theme1Music gone. They should also check that ReloadLevel keeps the same instance at 0.4s and has loaded a new level_1_1 instance by 0.6s.